Processing an HTTP response into a ResultObject stamps the response status code in two places: once after a successful read and again inside the JSON-failure fallback. I want it set in one place, so every non-null result keeps the status code and future branches cannot forget it.

Today ProcessResponse reads the body with ReadFromJsonAsync. If the result is not null, it sets HttpStatusCode and returns inside the try block. On a JsonException it builds an ERROR ResultObject carrying ReasonPhrase (or an empty string) and sets HttpStatusCode in its initializer. The behaviour is right, but the status assignment is duplicated. I plan to declare the result before the try, have both the read and the fallback only assign it, and then set the status once with a null-conditional assignment before returning. That form probably needs a recent C# language version, so I should check the project's LangVersion. A plain if-not-null check is the alternative if that version is not available.

A body of "null" still returns null. ReadAsync in the client then substitutes its own ERROR object with the status code. Exceptions other than JsonException still propagate as before. Tests should pin down three cases: valid JSON carries the response status, a malformed body yields ERROR with the reason phrase and status, and a "null" body returns null.